Many report forms name their Load handler frmGridLedger_Load, which is a name left over from some other form. The Job Register form is one of them. That makes stack traces, search results and the designer's event list misleading. Each form's load handler should carry that form's own name.

In RepClearingJobReg the load handler is called frmGridLedger_Load. It calls FillComboFromXml(false) first, and its summary says the defaults set in RepOptionsLoad are applied last. InitializeComponent wires it up with Load += new EventHandler(frmGridLedger_Load). Nothing about the behaviour is wrong. The name just doesn't match the form, and the same name repeats across RepProdReg, RepSaleChlnReg, RepPurcRtn, RepServiceReg and the other report forms. I'll rename it to RepClearingJobReg_Load, which follows the usual designer convention of FormName_Load.

The method and its subscription in InitializeComponent have to change together, or the build breaks. I'll leave the body and the doc comment alone. The sibling forms get the same rename, each using its own Name. It's still worth searching for any other reference to frmGridLedger_Load, such as a designer resource or reflection. A test only needs to confirm that the form still loads and that the combos and defaults fill in the same order as before.